When exited associates are hidden in the address book (VoirTiers off), the list shows the wrong people. It keeps associates who have already left and drops those whose exit date is still ahead. It should keep associates with no exit date or an exit date of today or later, so current members are listed and past ones are hidden.

In the associate data reader construction, when VoirTiers is false, the code opens a parenthesis and adds a condition on DateSortie with LessThanOrEqualTo against CONVERT(date,GETDATE()). It then ORs an IS NULL test and closes the parenthesis. So a row passes if the exit date is today or earlier, which is exactly the associates who have already exited. The accompanying comments describe the same inverted intent. The fix is to flip the operator to GreaterThanOrEqualTo and correct both comments. That gives (DateSortie >= today OR DateSortie IS NULL). I keep the parenthesis and OR structure as is, since it already stops the OR from spreading across the rest of the clause. Someone leaving today still counts as present, which seems the right boundary.

For a test, I call the private static ConstruireDataReaderAssocie by reflection. I pass criteria with VoirClients set and VoirTiers left false, plus a DataAccessCommand around a plain SqlCommand. There is no session, so the invocation should throw a TargetInvocationException once the query is composed. The command text is probably already set by then, so I can assert that it contains ">= CONVERT(date,GETDATE())".